Schedule events in a binary file written with the shorter record layout (firmware 107.3 or later) lose any extra per-event bytes when the file is read. Today those bytes are kept only when the header's record size goes beyond the older layout's size, so newer firmware's unknown fields are dropped. They should be kept, and written back unchanged on export, so that data the software does not understand survives a load and save.

When the reader loads schedule events, it takes the struct size of FirmwareScheduleEventStruct, the older layout, as the known size. A header from the shorter layout gives a smaller dataBlockSize, and the record is padded to that struct size before marshaling. The undefined-data check only fires when dataBlockSize is greater than size - 2. It then copies dataBlockSize - (size - 2) bytes starting at offset size. For a shorter-layout record that carries extra bytes but stays under the older layout's size, the check never fires and those bytes are lost. The copy offset would also be wrong for that layout, because its extra bytes follow its own shorter record, not the older struct.

I want to work out the known size once, before the loop, from the header. If dataBlockSize is below size - 2, the file uses the shorter layout, and the known size becomes the size of FirmwareScheduleEventNewStruct. Otherwise it stays at size. The undefined-data length, the comparison and the BlockCopy offset then all use that known size. Padding and marshaling still use size. The development-only "Phat File" branch stays as it is. Export has to write the undefined bytes back after the record, which probably needs a look on the writer side. A round-trip test should declare a record size 4 bytes over the older layout's in INFO.TXT, give one event 4 undefined bytes, export, re-import, and check that the same 4 bytes come back on that event.